The two constructors of the media slider each carry their own copy of the "run this only on the first Loaded, then unsubscribe" logic. One loads a whole directory and the other a single file. The duplicated lambda-and-unsubscribe block is easy to get wrong when one copy is edited and the other isn't. I'd like this behaviour written once, so both constructors share it, while keeping exactly the same result: media is added once, after the first load, never again on reload.

Right now both constructors declare a local RoutedEventHandler, assign it a lambda that first does Loaded -= itself and then calls AddMediaFromDirectory(mediaDirectory) or AddSingleFile(file.FullName), and then subscribe it to Loaded. The self-removal is what stops a control that gets loaded a second time from adding its media twice. It depends on the handler being declared null first so the lambda can refer to itself, and on the unsubscribe staying ahead of the call. That is subtle enough that having two hand-written copies invites drift.

I'll pull it into a private helper that takes an Action and wraps it in the same self-removing handler. Each constructor then passes a lambda capturing its own argument. mediaDirectory and file are captured just as they are today, so nothing changes about when they are read. I'll move the "loaded again adds nothing twice" explanation onto the helper and keep the ActualWidth comment at the directory constructor, since that reason for waiting still applies there. An Action is enough, because neither call needs the event arguments. I'll put the helper next to InitializeTimerMethods among the other private setup methods.

A test should confirm three things for both constructors. The media is not added before Loaded. It is added exactly once on the first Loaded. Raising Loaded again adds nothing more.